If Start is held through the title screen and released just as the Main Menu first appears, before any storage container is open, the game can hit a null storage device or container. That happens when a device-changed event fires or when Campaign or Arena is picked too early. The menu should instead wait quietly until storage is ready. After that, Start should go on to player select. Sign-out handling should also reset only once.

StorageDevice_DeviceChanged checks storageDevice.IsConnected without checking for null, so a device event that arrives before any device is chosen dereferences null. I'll require storageDevice to be non-null before treating the device as disconnected. Nothing was selected in that case, so there is nothing to reset. The menu's loadStoryMode and loadArcadeMode have the same problem with Game1.storageContainer, so they get the same null check. The selection then does nothing until the container exists, rather than throwing. I prefer this to forcing storage to open synchronously, because the menu already treats "not connected" as "do nothing".

In the sign-out handler, the foreach has no break after the reset. Any further non-MainMenu state, or the same not-playing player, repeats the queued removals and the per-player nulling. The break makes the reset happen once, matching DeviceChanged, and the comment is updated to say so. The test holds Enter until MainMenu shows and checks that no Loading state appears on the next frame. It then waits for gameData and checks that Enter reaches SelectPlayer.